The generated config deserializers in GameCommon.Cfg cast the result of reader.ReadTag() to uint in every read loop. The cast is now redundant and adds noise, possibly with compiler or analyzer warnings, across many generated files. The generated output should read tags without the cast and behave exactly as before.

Each MergeFrom-style loop in these config classes, such as the one for CKVKTowerCfg and its Configs map entries, declares a uint tag variable and assigns it from (uint)reader.ReadTag(), then switches on it until it sees zero. The cast is probably left over from a time when ReadTag returned a signed or different type. If ReadTag already yields uint, the cast does nothing and only clutters the generated code. I should confirm the reader's signature before I drop it, because removing a needed narrowing cast would break the build.

The fix belongs in the code generator's template, so the outer loop and every nested map-entry loop (Configs, Group2ItemIds, aInfos and the rest) come out the same way across all the generated files. Editing files by hand would be undone the next time the code is generated. Loop semantics stay as they are: the zero tag still ends the loop and unknown tags still go to SkipLastField. A test that regenerates the code, compiles it, and round-trips a sample config with both known and unknown fields should pin this down.